Callers working with an assassin cannot get at its skill tiers. We need to read the tiers of the assassin's class, and also the tiers of the class it currently trains (its extended class once chosen). A friend's assassin may come without tiers, and callers must be able to tell that apart from an empty set of tiers.

The assassin already keeps _baseClassskillTiers and _extendedClassskillTiers, along with _classTypeId and _extendedClassTypeId, but nothing public exposes them. I plan to add two read-only properties. ClassInfo returns the base tiers unchanged. It stays null when the profile that carries the assassin, such as a friend's, left the tiers out, and the doc comment says so. I won't turn that null into an empty object, because callers need to tell "no data" apart from "no tiers". TierInfo returns the tiers of the class being trained now. It picks the extended tiers only when _extendedClassTypeId differs from _classTypeId and those tiers are present. Otherwise it falls back to the base tiers, so an unpromoted assassin, or one whose extended tiers are missing, still gets something sensible, or null if the base tiers are also missing.

Tests should cover these cases. With equal class ids, TierInfo is the base tiers. With differing ids and extended tiers present, it is the extended tiers. With differing ids and null extended tiers, it falls back to the base tiers. When the tiers were omitted, both properties are null. Call sites in other files probably need a look so they handle the null.